Several screens in the database tool misbehave. Pressing Generate before any words file has been picked should quietly do nothing, but it does not. After viewing a database, going back and viewing it again, the header still shows as marked for sorting, yet the list is not sorted by it. If the database settings file ends early, none of the values it does hold appear in the settings screen. Typing a lone minus sign into the rank, score or order fields, or into a number search filter, should give the usual negative-value warning instead of breaking. The tests should cover all four cases.

Four small faults share one theme: input the code did not expect. In DBManager, wordPath starts as null, so Generate with no words file picked can go further than it should instead of stopping. The settings loader reads DBSettings.txt line by line, and on any exception it returns straight away. That skips SyncSettings, so values already read never reach the buttons and sliders. The reader is also never closed on that path. When the view list is rebuilt, lastSortUsed keeps its old value. That probably makes the code believe the marked sort is already applied, so the fresh list stays unsorted. In WordViewer and SearchFilterBox, int.Parse runs after only a length or emptiness check, so a lone "-" throws.

The fixes stay small. wordPath gets a default of "", so an empty path is treated as "no file" like any other. The settings reader is wrapped in using, and the catch logs the message and falls through to SyncSettings, so a partial file shows what it holds. Rewriting the parser to check each line would be more work for no visible gain. lastSortUsed is reset to -1 where the view is rebuilt. For the numbers, int.TryParse folds the bad-text case into the existing negative check. The user then sees the same "cannot be negative" warning and the value reverts, with no new message needed. I need to check that temp still compiles in WordViewer with an out argument.

Edge cases: in the dual filter both sides must parse, and "- 3" should fail on the left input. A settings file cut right after the first setting should keep that setting and leave the rest at whatever the screen already holds.

Tests: the creation test first presses Generate with only a name typed. It asserts that no ProgressDialog appears, then backs out before the normal creation. The sorting test leaves the view after changing the sort and re-enters, expecting "ZZZZ" then "ZZ" first. The settings test writes only the first 19 saved lines, restarts, and checks Alpha is 0.3 and the toggles read No, Yes, Yes, Yes. The viewer test types "-" into Rank and expects the negative warning with Rank reset to "0". SearchTests covers "-" and "- 3". Each test still asserts that Debug.exceptions is empty.